The entities namespace contains an `ImageDataDetail` entity that is probably unused. Its image and template fields are single bytes, which cannot hold real image or template data. The dead, misleading type should be removed so nothing builds on it, leaving the entity model smaller and clearer.

`ImageDataDetail` is a partial class deriving from `BaseEntity`. It exposes an `ImageID`, an `IsDefaultImage` flag, a `TempImageID`, and three `byte` properties: `ImageByte`, `F1TemplateByte` and `F2TemplateByte`. Each property goes through `Set(ref ..., value)` for change notification. A single `byte` cannot carry image or fingerprint-template content, so the type looks like a leftover that never matched real data. `ImageDataEntity` sits right after it in the same namespace and is probably where image data actually lives. I'd rather delete the class outright than fix the property types, because repairing an unused type just keeps dead code around.

The class is partial, so before deleting it I need to search the project for any other part of `ImageDataDetail`. I also need to check for references in mappers, repositories, serialization or ORM configuration. No other code file is being touched, so I expect there are none, but a search should confirm that. `ImageDataEntity` stays as it is. There is no behaviour to test. The check is a clean build showing that nothing depended on the removed type.